The Facebook first-login gift test is racy. On the first phone it waits only until the server records an FB login type. On the second phone it waits only on a local login-type preference. Neither wait shows that the client has finished handling the login answer. The test can move on too early and fail at random, or pass for the wrong reason. It should wait for the client to have actually processed each login before it goes on.

For the first log-in, the test polls until the server store's single user carries a loginType of "FB". That only shows the server took the request. The client may not have handled the response yet. It sets the gift flag afterward, and the test then relaunches and checks for the promotion. So I'll wait on PlayerPrefs.GetInt(APIPrefsKey.FB_LOGIN_SUCCESS_GIFT) == 1 instead, since that flag is set when the answer marks a first Facebook log-in. I'll keep the server-side loginType check as a plain Assert.Contains after the wait, so the server state is still checked. Keeping both conditions in one wait would not let the test pass through before the client is done either.

On the second phone, waiting for PlayerPrefs "Login_Type" to be "FB" has the same weakness, and it may even be set before the account switch lands. Before launching "second", I'll capture the existing user's userID from the server store as ann. Then I'll wait until DashboardManager.Instance.dashboardInfo.UserProfileData.UserStats.userID equals it, which shows the client has adopted the old account. The rest of the test, including the later "ANN" name and no-gift checks, stays as it is.